Several APK-driven test methods log "waiting for APK execute lock..." but never take the lock. Concurrent tests on different ports can therefore talk to the APK at the same time and interfere with each other. APK access should really be serialized through the shared `_apklock`. The lock must be released on every exit path, including the early returns and exceptions.

Today the method logs that it is waiting for the APK execute lock, then goes straight on to log the IP address and use the APK. Nothing is held, so the log line is misleading and parallel runs are not serialized. The try block has several early returns with their own status codes, and its finally block only writes the "exit..." log line. Wrapping the APK section in a `lock` statement would mean restructuring a long try body that returns from many places. Instead I call `Monitor.Enter(_apklock, ref apkLockTaken)` right after the wait message. The existing finally then releases the lock only when `apkLockTaken` is true, so the lookups that return before the lock is reached don't try to release a lock they never took.

The same pattern is missing in the sibling test methods that use `_apklock`, so each of them needs the same flag, Enter and conditional Exit. A test should pin down three things. Two concurrent invocations never overlap inside the APK section. An early return before the lock leaves `_apklock` free. An exception thrown after acquiring the lock still releases it.